The login and export code has several silent failure modes. Credentials containing characters such as & or # corrupt the login request. A login response without an account list crashes instead of being reported as a failed login. Assistant-item ids are picked wrongly because an empty id field still counts as present. A balance amount that fails to parse silently zeroes that field and every later one. A voucher month whose download keeps failing is skipped without notice. I want each of these either handled correctly or surfaced as an error, because right now the exported data can be wrong without anyone knowing.

The login method builds its URL by concatenating `username` and `password` straight into the query string. A password containing `&` starts a new parameter and `#` cuts the query off, so the server sees different credentials than the user typed. The fix belongs at the point of concatenation. I'll pass both values through `Uri.EscapeDataString`, which percent-encodes reserved characters and leaves the rest of the fixed query unchanged.

After a successful request the code casts `o1["value"]["list"]` to a `JArray`. If the server answers with an error body that lacks `value` or `list`, the indexer yields null and the following access throws. The method already returns "LoginZWY" when the request itself fails. A response with no account list is just as much a failed login, so I'll use null-conditional access on `o1` and `value` and return the same code when the list is missing. Callers then need no new case. I could wrap the whole parse in a try/catch, but that would also hide real parsing bugs further down in the list loop.

The assistant-item id selection tests `oAccount.Property("customerId").ToString() != ""`. A `JProperty` renders with its name included, so that test is true whenever the property exists, even when its value is empty. The result is that the last property checked wins regardless of content. An empty `exCalc1` can overwrite a real `customerId` with an empty string, and then `GetAssisItemFromID` gets nothing useful. Comparing the value, `oAccount["customerId"].ToString()`, fixes this. A JSON null value should also render as empty and be skipped, which is the behaviour I want. The priority order among fields with real values stays as it is, and I'll reword the comment so it says only non-empty values count. The same `Property(...).ToString()` pattern also appears in the amount parsing block. I'm not touching it here, but it deserves a look.

The balance amounts are parsed inside a try whose catch is empty. When one value fails to parse, every assignment after it is skipped and stays 0, and the row is still written. That silently produces a wrong opening balance. Rethrowing from the catch stops the export instead. I'll keep the try block and rethrow rather than restructure the parsing, to keep the change small. Where that exception ends up still needs checking, because the caller has to report it rather than swallow it again.

In the voucher download, when the first request fails the code retries up to 10 times. If `Tbool` is still true after that, it increments `vstartdate` and continues, so that month's vouchers are simply missing from the export. I'll return "凭证url" in that case instead. That follows the method's existing habit of returning string codes. I need to confirm the caller maps this code to a message the way it presumably does for other codes. If it doesn't, I'll have to add that, or the error would still go unnoticed.

For tests, I want a login with a password containing `&` and `#` to produce a URL whose decoded `loginpwd` equals the input. A login response without `value.list` should return "LoginZWY" without throwing. An account with an empty `customerId` and a non-empty `supplierId` should resolve to the supplier id. An account whose later id fields are present but empty should keep the earlier non-empty one. An unparseable amount should raise an error rather than yield zeros. A voucher month where every retry fails should return "凭证url" rather than advancing to the next month.